The 3D printing add-in has print bed calibration tools, but nothing on the ribbon opens them. Users cannot create a measure path for the print bed. They also cannot compensate a print path with the measured calibration. A ribbon command to check that every point of the print path is within the robot's reach is missing too. These commands should sit next to the existing process settings and reach commands, and follow the same station and enable rules. Separately, finding the Documentation folder and the settings file depends on hand-built paths, which is fragile. Finally, the add-in's startup steps need to be testable on their own.

Today the ribbon builder fills the process settings gallery, gpProcessSettings, ending with the print bed settings button. The reach group, rgReach, holds only the reachability button. Each button hangs off an UpdateCommandUI delegate that enables it when Project.ActiveProject is a Station and EnableSettingButtons is true. It is then registered with the ElementBrowser tool host. The new calibration forms, PrintBedCalibPoints and PrintBedCalibrate, have no command that reaches them. The point-wise reach check has no entry point either.

I add three buttons in the same pattern. "CalibPath" and "CalibPrint" go into the process settings gallery, right after the print bed settings button, so all bed-related settings stay together. "ReachCheckPoints" goes into rgReach beside the reachability check. I copy the sibling enable condition exactly, so the new buttons grey out in the same situations, for example while EnableSettingButtons is false. Giving them a looser rule would let users open calibration while a print path is being processed. Each button gets a help text and an image, and each is registered with the ElementBrowser host like its neighbours.

Several other pieces have to exist for this to build. These are the handlers BtnCalibPath_ExecuteCommand, BtnCalib_ExecuteCommand and BtnReachCheckPoints_ExecuteCommand. The resources Calibrate_create_measure_path, Calibrate_print_path_1 and ReachPoints also have to be present. The two calibration handlers should probably open PrintBedCalibPoints and PrintBedCalibrate as tool controls. The calibration form already copes with an empty or missing calibration file by returning early, so the handler does not need to guard for that. I still need to check how the reach-points handler reports points that are out of reach.

The path handling is a small correctness fix. The Documentation lookup compares each entry from Directory.GetDirectories against the parent name with @"\Documentation" appended. The subfolder lookup does the same with @"\" plus folderName. The settings check appends @"\ABB\RobotStudio\3DP.xml" to LocalApplicationData. Path.Combine gives the same result in the normal case. If a base path already ends in a separator, though, concatenation doubles it, and then the equality check against GetDirectories output silently fails. Using Path.Combine in all three places keeps the comparisons aligned with how the directory listing builds its entries.

I also gather the startup sequence into one private method, Start3DP. That sequence builds the ribbon tab and docks the Main3DP tool window on the right. It copies Simulator.FullSpeed into ImportTools, hooks Simulator.StateChanged, loads the XML settings and kicks off the process templates load. The existing entry point is not rewired to call it, so the add-in's gated startup behaves as it does now. Having the steps in one named place lets a test exercise the startup without duplicating the list. The risk is that the two copies drift, so any later change to startup has to be made in both.

The tests should pin down a few things. With no station active, the add-in command stays disabled. After startup, the "rt3DP" tab exists and carries the "gcode" group with its "LoadFile" control. Window3DP holds a Main3DP and is among the docked windows, and the "PrintL" process definition loads as a valid 3D printing process. I would extend them to assert that "CalibPath", "CalibPrint" and "ReachCheckPoints" are present, and that they follow the station and EnableSettingButtons rule.